Receipt processing fails in our host build. The step enums, such as ReceiptStep, are compiled into the service assembly rather than shipped in a separate SCM.Contract.WMS7 assembly, so the process step manager never finds them and stays invalid. ReceiptStep also has an alias, Receive, that shares its value with Receiving, and that would throw anyway. Step registration needs to work in this build.

InitializeStardandStep looks for the step enum only through Type.GetType with the assembly-qualified name "SCM.WMS7.DTO.Enum.{_name},SCM.Contract.WMS7". In this build the enums are compiled together with the service, so that lookup returns null. _isValid then stays false, and InitializeStep rejects every later registration. I keep the contract lookup first and fall back to the assembly that holds ProcessStepManager, searching by the namespace-qualified type name without the assembly part. Searching every loaded assembly would also work, but it is broader than needed and could pick up a stray type.

Once the enum is found, the map is built with ToDictionary keyed by each field's integer value. ReceiptStep.Receive and Receiving share a value, so ToDictionary would throw on the duplicate key. I group by value and keep the first field's name. This relies on GetFields returning fields in declaration order, which in practice it does, though that is not guaranteed. A test should start a receipt flow through the service, for example closing a receipt, and check that the steps register and the status moves on, with step 40 resolving to a single name.